The gameplay scripts carry misspelled and cryptic local names. Examples are the `playerr` field and the `mRaj` ray in the crosshair collider detection script, and similar names in the health, score, pointer and level scripts. They make the code harder to read and search. I want readable, correctly spelled names throughout, with no change in game behaviour.

In ColliderDetection, `Start` looks up the "LevelHandler" object and caches its `player` reference in a private field named `playerr`. `Update` builds a ray named `mRaj` from the centre of the viewport. It raycasts up to 20 units, and if it hits something whose root tag is "Enemy" or "MediKit", it turns the crosshair red, plays "anim_cross", and calls `Shoot()` on the cached player's GunHanddle. The names are just typos. I'll rename `playerr` to `player` and `mRaj` to `mRay`. Both are private or local, so nothing outside the class can reference them, and serialization of public fields isn't touched.

I'm deliberately leaving `whiteCrossHair` alone, because renaming a public field would break Inspector references. The same goes for the misspelled `GunHanddle` type, since renaming it would ripple into other scripts and asset references. The same cleanup goes into the other scripts, for example `gunvieww`, `Playerr`, `fpsMainn`, `HudPanell` and `cL`, keeping to non-public members. No test is needed beyond confirming the project still compiles and the auto-fire on enemies still works.